Nothing checks how the land report treats a domestic property saved without an exemption percentage. Such a row loads with that percentage empty, and its full tax value must still appear in the domestic land total "InlGrundOhneVzgdSatSw". A test should guard against that amount being dropped or reduced.

When a stored land row has no exemption percentage, `EFGrundDaten` comes back with `SteuerbefreitMit` set to null. `FillAusgabeListen` on `EFGrundvermoegenBusinessObjects` then fills the summary hashtable. The risk is that the exemption handling treats null as something other than "no exemption", for example skipping the row or computing a reduced value from it. Then the domestic total `InlGrundOhneVzgdSatSw` would come out wrong. I am not changing the calculation itself. What I want is a regression test for exactly this loaded state, so any later refactor of the exemption logic has to keep it working.

The test builds one object with `ArtLageGrund` set to `ArtLand.Inland`, a `Steuerwert` of 300000 and a null `SteuerbefreitMit`. It calls `FillAusgabeListen` with an empty hashtable and an empty dictionary, then asserts that the sum under `InlGrundOhneVzgdSatSw` equals exactly 300000m. Comparing a decimal to a decimal also catches an unexpected type being stored in that key. Rows with an explicit zero percentage are a related case that I could cover separately.